The export code picks which product's card and event data to write, and which text export to run, by switching on bare numbers 0 to 7 for the lock model. Nothing at those call sites says that 0 is TB, 3 is Lock IT or 7 is E5000. The same numbers are repeated in the CSV, print and grid code, so renumbering or adding a model means hunting down each literal. The dispatch should read by model name and agree with the shared definitions used elsewhere. Every model must still produce exactly the same output as now.

Right now csvCardSelect, csvEventSelect and txtSelect each switch on this.workLock with case labels 0 through 7. Each label calls the matching per-model routine: TB, IT, EXE, LOCK, TR, ELE and IM, then E5 at 7. Any other value falls to an empty default. In txtSelect the IT and IM cases are different. They open a SelectorASCA dialog and branch on its chk value instead of calling a single output routine. To tell which number is which model, a reader has to infer it from the method name on the right.

The trouble is that the model numbering lives only in people's heads and in scattered literals. The same 0 to 7 mapping appears in the grid-selection switch on wInfo.workType, in the print form's switches on workLock, and in the E5000 lock insert, where lType is set to 7. If one of those drifts, the export quietly writes the wrong product's layout or nothing at all. I want every one of these sites to name the model through the CommandText constants, Tb_Table through E5_Table, so they read as the same thing and share one source.

I'll keep the switch statements and swap only the labels. A dictionary of delegates, or a per-model class, would also remove the literals, but it would restructure txtSelect's dialog branches and change far more than a readability fix needs. C# case labels must be compile-time constants, so those CommandText members must be const int, not static readonly. I need to confirm that before relying on them. Their values also have to be exactly 0 through 7 in the current order. Two members sharing a value would stop the switch compiling, which is a useful guard. But a shifted value would compile fine and silently route a model to the wrong exporter, so I'll check each one against the method it selects. The default branch stays empty, so unknown values still write nothing. The comment about values outside 0 to 7 stays accurate only as long as the constants keep those values.

While I'm in these methods I'll drop the (int) casts on main.*_grid.Rows.Count in every cDataSet and eDataSet routine. Rows.Count is already an int, so the cast adds nothing and the counts stay the same.

The same substitution has to reach the other files. That covers the grid-selection switch and the print form's card and event dispatch and draw switches. It also covers the list-selection handlers that assign wInfo.workType, and the GetLocks lookup and lType assignment for E5000, which should use the enLock value. The print form's inner checks of workType == 0 read as card-versus-event rather than model selection, so I'll leave them alone for now. Other switches on workLock or workType across the project probably still use bare numbers, and I'll need to search for them.

A test should pin down that each CommandText table constant equals the number it replaces, 0 for Tb_Table through 7 for E5_Table. It should also check that, for each workLock value, csvCardSelect, csvEventSelect and txtSelect still reach the same per-model routine. A value such as 8 should still produce no output. The IT and IM text paths should still go through the selector dialog.